The BinaryCursor class reads big-endian values for our font-table and model parsers, but its methods have opaque names such as cde, pho, phm, phn, phl, cdg and phk. Nobody reading the head table parser or the glyph reader can tell which width or signedness is being read without opening the cursor. Worse, one name is overloaded for both getting and setting the position. The methods should have descriptive names, so that parsing code reads like the format spec it follows and misreads are easier to catch.

BinaryCursor walks a byte array with a position field. The single-byte read checks the position against data.Length. The 16-bit read combines two bytes high-first. The signed 16-bit read casts that result. The 32-bit read combines two 16-bit halves, and the 64-bit read combines two 32-bit halves. The signed 32-bit read, used for 16.16 Fixed values, casts the unsigned one. The behaviour is fine. The problem is that the names say nothing, and the position getter and setter share one name, cde, differing only by arity. That makes lines like reader.cde(reader.cde() + 4) hard to follow.

I'm renaming in the style of .NET's BinaryReader: ReadByte, ReadUInt16, ReadInt16, ReadUInt32, ReadInt32 and ReadInt64, with GetPosition and SetPosition for the cursor. I'm keeping explicit get/set methods rather than turning position into a property. A property would be more idiomatic, but the BitReader that ModelCodec pairs with this cursor already uses SetBytePosition and GetBytePosition, and the glyph readers call GetLength. Methods keep the call sites uniform and keep the change a pure rename. The internal calls inside the cursor must be renamed too, so that each wider read still builds on the narrower one.

Every caller has to move with it: HeadTable4, ModelCodec, FontTableCodec's glyph readers, and probably others that still need a search. Since nothing changes semantically, existing tests should pass untouched. A small test worth having checks that ReadUInt16 on 0x12 0x34 gives 0x1234. It should also check that ReadInt16 on 0xFF 0xFE gives -2, that ReadInt64 composes high-first, and that reading past the end still throws.